The metadata entry constructors take parameters named like private fields (_itemPath, _lastModifyTime, _guid) or the property FileChangedFlage. The constructors then rely on "this." to tell the parameters from the fields. Renaming them to plain camelCase names makes the signatures clearer and stops a dropped "this." from silently assigning a value to itself.

Today the PhysicDataEntry constructor takes _itemPath, FileChangedFlage and _lastModifyTime. Those names are identical to the members it assigns. The body only works because "this." disambiguates each line. MetaItemEntry does the same with _guid, and MergeDataEntry passes arguments with those same underscore names. I rename the parameters to itemPath, changeFlag and lastModifyTime, and _guid to guid. The fields and the FileChangedFlage property keep their existing names, so serialization and callers that read them are untouched. I could also rename the fields themselves, but that touches every reader across the project and goes beyond this cleanup.

Positional callers are unaffected. Any call that uses named arguments like _itemPath: would break, so that still needs a look across the project. I also update the param doc tag for guid, and while in MergeDataEntry I fix the misspelled private field physciaData to physicData. A round-trip test should confirm that ToString and the string constructor still reproduce path, change flag, time and guid.